When a search inside a card set finds no cards, the screen gives no message that names the search term. Users should see a message such as "No cards found by 'volga'." so it is clear that the search, not the card set, came up empty.

Right now the view model's search path clears Cards and sets FoundNoCards to true when nothing matches. Nothing carries the search term into the empty state, so the UI has nothing to say about which search failed. I'm adding a bindable string property with change notification. I fill it in that same branch from the translated "NoCardFoundSearch" resource, replacing "{0}" with SearchTerm wrapped in single quotes. I set it just before FoundNoCards flips, so the text is in place when the empty state appears. Building the text in the view model keeps the quoting and translation lookup out of the view. The resource entry, and the view binding that shows it, probably still need adding or checking elsewhere.

For the test, I extend the existing card delete scenario. After the delete is confirmed, it types "volga" into the search field at position 6, which matches no remaining card. It then asserts that the screen contains "No cards found by 'volga'." The exact punctuation and quoting must match the resource text.